The chest behaviour has no test coverage. That covers refusing to open without enough keys, spending keys when it does open, showing the key model during the open animation, and dropping a reward into the room the hero is standing in. A regression in any of these would go unnoticed. I want a test in the item tests that builds a locked chest needing one key and checks two cases. First, interacting with an empty key bag leaves it shut and drops nothing. Second, with a key it consumes the key, shows the key, and spawns the expected reward about four units from the chest's centre.

The item tests already have a hero, a bag (bag_), an Interact helper and EngineLoop.Step for advancing time. Nothing exercises Chest, though. A chest depends on several serialized references: viewCollider, animator, keyModel and destructiveObject. It also relies on animation events, with ShowKey firing partway into the Open state and OnOpen near its end. Setup therefore has to be built by hand. I'll create a RuntimeAnimatorController with a looping Closed state and an Open state carrying those two events, then inject the private fields via reflection, since they are probably only set in the editor.

The drop has to land somewhere the test can inspect. Where it goes probably depends on the RoomManager's current room. So I'll create a Room with an "Objects" child, register a RoomManager, and set its private activeRoom_ through reflection so the hero counts as being in that room. I'm choosing reflection over moving the hero through a room-entry path because the test is about the chest, not room transitions. The chest needs to be on Layers.ObjectLayer so that Interact can probably find it.

The first case interacts with zero keys and steps 60 frames. It then asserts that the key model is still inactive and that no InteractableItem sits under room.GetObjectParent(). That pins down that a failed attempt neither plays the open sequence nor spawns loot.

The second case calls bag_.IncreaseKey(1) and interacts again. It asserts keys.Value drops to 0 immediately, before any stepping, so the key is charged at interaction time rather than when the animation finishes. After 60 more frames the key model should be active, and the spawned item should be named "RollerSkatePowerup". I'm assuming that name from the chest's item class with whatever default the test setup yields, and it needs checking against the chest's drop logic. The item should sit 4 units from the collider's bounds centre, compared to three decimal places. That distance check catches mistakes in where the drop is placed relative to the chest.